When someone logs in with an ID the server does not recognise, the login routine goes on trying to split an empty reply instead of telling the user what went wrong. The user should get a clear warning to check the ID and try logging in again.

The login handler builds the connection string, calls requestLogin with the trimmed textBoxID text, and then parses ls_resultSerialData straight away by searching for "~" and "#" with IndexOf. If the ID is unknown, requestLogin probably comes back with an empty string. IndexOf then gives -1, and the substring work after it probably throws or lets a half-formed login through. Nothing tells the user that the ID is the problem.

I will check for a zero-length result right after the call. In that case I show a warning MessageBox, in Korean like the rest of the UI, using FormZalveNixMain.is_ezTitle as the title, and return before any parsing. A null result would still fail on .Length. Whether requestLogin can return null still needs a look. I am not adding a general check for missing delimiters, because the empty reply is the known case. A test should give an unknown ID and confirm that the warning appears and no parsing or login state follows.